The radio-state enum `ePhoenix_Radio_State` is referred to by several inconsistent member names across the calibration tiers and tests. Examples are `ePhoenix_Radio_State_Control`, `EPHOENIX_RADIO_ON` and `Phoenix_Radio_State_Programming_Mode`. The code should use one consistent pair of state names everywhere, so that the checks and tests agree on which state a calibration form needs.

Right now the tiers compare `PhoenixRadioState` against names that differ from place to place. The CalTmaTpa permission switch uses `ePhoenix_Radio_State_Target` and `ePhoenix_Radio_State_Control`. Another CalTmaTpa closing path checks `EPHOENIX_RADIO_ON` and switches to `EPHOENIX_RADIO_OFF`. CalTmbTpd uses `Phoenix_Radio_State_Programming_Mode` and `Phoenix_Radio_State_Powered_Off`. These all describe the same two conditions: the radio is under control for calibration, or it is idle and ready. I am settling on `ePhoenix_Radio_CCTM` for the control/test-mode state and `ePhoenix_Radio_Ready` for the idle state, and switching every use over to them. Adding aliases would keep the confusion alive.

This test checks the state after `PermissionToOpenFormByFormName("usrctlDigitalCalADC")`, so its expected value becomes `ePhoenix_Radio_CCTM`. The UI tests change the same way, and their leave-test-mode helper now goes to `Ready`. I should still grep for any remaining old names, because a missed reference will fail to compile. The comments that still say "Target" and "Control" are probably worth updating as well.